The update routine that copies silent-update files, backs up the program folder and applies files from the update folder is hard to read because its local variables have unclear or misspelled names, such as `zznum`, `numl`, `isExisit` and `isExis`. The companion file has the same problem with `count`. Anyone maintaining the path-mapping logic has to work out what each value holds. The wanted outcome is consistent, descriptive names in both files, with no change at all to which files are copied or backed up, or where they go.

The code runs three similar loops over the directory list. Each finds a prefix in a path with `IndexOf` and then cuts the path with `Substring` to build a target. The silent loop cuts off `UpData.Silentpath`, so `./SilentTemp\lib` becomes `.\lib`. The backup loop cuts at the first dot, so `./lib` goes to `./Backups/lib`. The update loop searches for `"./UpdateTemp"` and cuts `UpData.Pathtemp.Length` characters after that position. Between these loops there are two `Directory.Exists` checks. One creates `UpData.Backupspath` if it is missing. The other returns early when `UpData.Pathtemp` does not exist.

The trouble is naming, not behaviour. `zznum` and `numl` say nothing about holding the position of a prefix, and `isExisit` and `isExis` are misspelled and nearly identical even though they test different folders. I plan to call every position result `index`, since each is simply the result of `IndexOf`. I plan to call the booleans `backupsExist` and `updateExists` so that each one names the folder it checks. I considered a more specific name for each index, such as one for the silent prefix. But each loop holds only one such value and the following `Substring` call makes its role clear, so one short name reads better. The companion file uses `count` for the same value, so I rename it there too to keep the two files consistent.

There is a risk in reusing one name. C# rejects a local that shadows another local in an enclosing scope. The three `index` variables sit in separate loop bodies, so they should not clash with each other. I still need to check that no variable called `index` is declared higher up in the same method or in the methods of the other file. The surrounding comments already describe the mapping in words and stay accurate. None of them mentions the old names.

A test should confirm that nothing changes. `./SilentTemp\lib` and `./UpdateTemp\lib` should still map to `.\lib`, `./lib` to `./Backups/lib`, and the root `./` to `./Backups/`. The backups folder should still be created when it is missing, and the run should still end early without an update folder.